Achievement IDs and gameplay thresholds are written as bare string and number literals across several scripts, such as the final devil scene, the magic button, the food table and the sleep script. A typo in an achievement ID fails quietly. A threshold that must match elsewhere can drift. These values should be referenced from one shared place so they stay consistent.

In DevilFinal, the ending shows the lover only when LoveInterest.LOVE >= 14, and it unlocks the story achievement with Achievement.Get("beatStory"). The 14 duplicates LoveInterest's own LOVE_MIN. LoveInterest already uses LOVE_MIN to decide on the closeFriend achievement. If someone retunes LOVE_MIN, the ending and the friendship achievement would disagree. The string "beatStory" is only checked at runtime, so a misspelling would quietly fail to unlock anything. I'll compare against LoveInterest.LOVE_MIN directly and refer to the achievement through a named member on Achievement, which the compiler checks.

The same cleanup covers the other scripts that use literal achievement names, closeFriend and noviceMagician. It also covers the bare numbers 95, 30 and 4f in FoodTable, SleepScript and MagicButton, which move onto ResourceManager. Behaviour shouldn't change. A test should confirm that LOVE_MIN is still 14, so the lover still appears from LOVE 14 upward. It should also confirm that each Achievement member's value matches the ID the achievement system actually registers, probably the old strings.